The helper TextWithTrailingImg in SolbeNor builds text with a small image after it, and it works for any image path passed in. Its local variable names are misleading, though. One suggests a test render and another suggests a paw-print image. This confuses readers into thinking the helper is test code or only handles one icon. The names should describe the general purpose, with no change in behaviour.

TextWithTrailingImg parses the HTML text and appends it to a SpannableStringBuilder followed by three spaces. It then loads a drawable via ResourceGen.GetDrawableByName(imgpath) and sizes its bounds to 1.2 times textSize in both dimensions. An ImageSpan is placed over the last character, the drawable is disposed, and the builder is returned. The logic is general, but the locals are called testRender and pawPrintDrawable. Those names are probably left over from a first use with one specific icon. They make the method read like experimental or single-purpose code.

I am only renaming them to builder and imgDrawable. I am not touching the span range, the bounds math, the appended spaces or the Dispose call after the span is set. Both are method-local, so nothing outside this method needs to change. I also considered tidying the mixed tab and space indentation and the Dispose-after-use pattern. I am leaving those alone so the change stays purely cosmetic and easy to review. A test, if one exists, should only confirm that the returned ISpanned still carries one ImageSpan on its final character with the same bounds as before.